When JsonImport fails partway, because the file can't be read, the JSON doesn't parse, or relinking throws, the road point system ends up with no data or half-linked data. A failed import should leave the previously loaded road points intact and usable.

Right now JsonImport sets roadPoints to null before it even opens the file. It then reads the text, assigns fastJSON's result straight into the field, and calls IndexToLink on it. If the StreamReader throws, the old data is already gone and the field stays null. If ToObject throws, the same thing happens. If IndexToLink throws, the field holds an object whose links were only partly rebuilt. Any code that reads roadPoints after a failed import probably hits a null or inconsistent state.

I'd rather build the result in a local, run IndexToLink on that, and only assign the field at the end. That way the swap is all-or-nothing and I don't need try/catch here. The exceptions still reach the caller unchanged. A test should import a valid file, then import a malformed file and expect the exception, and check that roadPoints is still the first, fully linked instance.